The angle type enum now uses the short member names Right and Other, and DefineModel is a type, not a namespace. The graph skill script still uses the old right-angle member name and imports DefineModel as a namespace, so it probably no longer builds. That would block the whole game assembly, and the new scene tests with it. The script should build against the current definitions and keep its right-angle checks working exactly as before.

In the graph skill component, several places look for right angles. One sets isRightAngle when any angle in EventAngle is a right angle. One returns early if any of them is. The paired-angle loop skips an angle, or its neighbour, when either is a right angle. All of these compare against AngleUse.AngleType.RightAngle, and AngleType now spells that member Right. At the top, `using DefineModel;` treats DefineModel as a namespace. Since it is now a type whose members are used unqualified, the import has to become `using static DefineModel;`.

I am keeping the fix to a rename. Every comparison keeps its operator and its branch: the continue, the return and the break stay where they are. Only the enum member name changes. I considered bringing back the old name as an alias on the enum. I decided against it, because two names for one value would make the checks harder to read. The same import change has to go into the other scripts that import DefineModel. The files that used the old 无 and 角 members also need updating, but those are separate decisions. A test should pin down that with a right angle selected, the early return still fires and the loop still skips that angle.